The two country code variables offer the wrong choices. Their choice list is built from the variables registered just before it, but those variables are the unit codes. A user picking a country code is shown unit codes instead of countries, and no country can be chosen. The country code variables should offer every country code from Afghanistan through Zimbabwe, each stored as its own code. The pv, sv, tv and qv unit variables of command 144 should keep their current unit choices. This matters because a device's country setting cannot be read or written correctly today.

Right now the setup first builds aVarEnums from en_unit_code_Invalid_Value through en_unit_code_Special with CreateEnumItems. It then loops over that same unit range again, casts every integer to enumTLO and registers it with AddVariable as a two-byte enum value. aVarEnums2 is built from the variables that loop registers, and the comment after the loop says aVarEnums2 is the choice list of both country code variables. So the country choice list ends up holding unit codes. The comment on aVarEnums even admits it covers "the same unit code range as the loop below", which fits a loop that was pointed at the wrong bounds.

The fix is to keep the loop and its register-then-build pattern, but bound it by en_country_code_afghanistan and en_country_code_zimbabwe. I'll rename firstUnit, lastUnit and unit so the comments and names match. I could instead build aVarEnums2 with CreateEnumItems over the country range, as aVarEnums does. But the following code builds aVarEnums2 from the registered tlos, so the country codes probably need to exist as variables in their own right, and I'll keep that approach. I still need to check whether anything depended on the unit codes being registered here as variables. aVarEnums itself doesn't need them, since CreateEnumItems builds it straight from the enum range.

Edge cases: the array is sized lastCountry - firstCountry + 1, which is correct only if the country codes in enumTLO are contiguous. Every integer between the bounds gets cast and registered, so a gap or a non-country member in that span would register a bogus variable. I need to confirm the enum layout. A test should check three things. aVarEnums2 has exactly lastCountry - firstCountry + 1 entries, from Afghanistan through Zimbabwe, with each stored value equal to its code. It contains no unit codes. The unit variables' aVarEnums is unchanged.